The timings recorded by the WebAPI and WCF tests are too coarse to trust. They read the wall clock around each call, and that clock only moves in steps of the system tick, about 10-16 ms on Windows. Short calls therefore come out as 0 ms or as one step, and the small-format results are meaningless. Every measured span should have fine resolution, and the recorded values should stay in milliseconds as before. Separately, the WebAPI binary test disposes its HTTP client before making any request, so it cannot run, and that needs fixing too.

Every timed call in this class follows the same pattern. It assigns DateTime.Now to timeStart, makes one call, assigns DateTime.Now to timeStop, and later stores (timeStop - timeStart).TotalMilliseconds in a MeasuredTime. This applies to the WebAPI format calls (JSON and XML, Return1 to Return40), the binary download loops, the WCF format and binary calls, and the three upload paths (PostAsJsonAsync, WebClient.UploadFile and the WCF UploadFile). DateTime.Now only advances with the system clock tick. A call shorter than a tick records 0 or one step, and a longer one is rounded to whole steps. Return1 and Return5 over a local connection are exactly the short calls this matters for.

The call sites store DateTime values and subtract them, so I want the replacement to still return a DateTime. That way nothing around it changes: the local variable types, the TimeSpan subtraction and the TotalMilliseconds conversion all stay as they are. I will add a static property PreciseNow that returns a fixed start instant plus the Elapsed of a Stopwatch that starts once. Differences between two readings then have Stopwatch resolution. The other option the code points to is a Stopwatch per measurement, with Restart before each call and Elapsed after it. That would mean rewriting twenty-one blocks and dropping the timeStart/timeStop pair everywhere, for no gain. With the property, each site only swaps DateTime.Now for PreciseNow.

Some edge cases. The start instant comes from one read of DateTime.Now when the class's statics are initialised, so the absolute value can be off from the wall clock by up to a tick. Only differences are used, so that does not matter. Because the wall clock is never read again, a clock adjustment or daylight-saving change during a long run can no longer distort a span, as it could with DateTime.Now. clockStart and the Stopwatch start a moment apart, which only shifts the anchor. The Stopwatch is shared but only ever read, so concurrent readers do not disturb each other.

Other classes in the project time calls the same way. The sibling test class gets its own internal PreciseNow, and the download speed check uses Tests.PreciseNow, so all reported numbers share the same resolution. In this class I keep the property private because nothing outside it needs it.

While going through WebAPIBinaryTest I saw that it calls httpClient.Dispose() right after setting the ten-hour Timeout, before the loop that issues GetAsync. Every request would therefore run on a disposed client. I will move that Dispose to after the loop. WebAPIFormatTest never disposes its client, so it gets the same call at the end of the method. ReturnBindings starts by calling httpClient.Dispose(), but it only builds WCF clients and never uses an HTTP client. Whichever httpClient that resolves to is probably shared or a field, so disposing it there can only break a later user. I will remove that call, and the declaration it binds to still needs a look.

A test should pin down a few things. A sub-tick call should record a non-zero span that is not a multiple of the tick. Two consecutive PreciseNow readings should never go backwards. WebAPIBinaryTest should complete its requests without an ObjectDisposedException. Calling ReturnBindings before an HTTP test should leave that test working.